DownCast on the generated wrappers, StepShape_HArray1OfShell among them, never returns null when the cast fails. It hands back an owning wrapper around a null native pointer, so callers cannot write a simple null check. DownCast should return null when T is not of the requested type.

Right now StepShape_HArray1OfShell.DownCast passes the result of the native StepShape_HArray1OfShell_DownCast call straight into the constructor with ownership set to true. When T is not a shell array, the native pointer is probably zero, but the caller still gets a live wrapper. The doc comment even warns that a failed cast is not reported as null, so callers end up checking the native handle instead. To fix this, I put the native result in an IntPtr first and build the wrapper only when it is non-zero; otherwise the method returns null. The pending-exception check stays after the call, unchanged, so a pending exception is still thrown even if the result is null.

The same pattern appears in many wrappers: StepGeom_Vector, Geom_Direction, AIS_Point, TopLoc_Datum3D, Adaptor2d_HCurve2d and others. Each needs the same edit and a corrected summary comment. A test should cast an unrelated transient and assert that the result is null. It should also cast a matching object and assert that it gets a usable instance.